Database items cannot tell anyone when one of their properties changes. The occurrence-sync UI, which lists matched and unmatched articles and occurrences, needs to refresh when an item's state changes. Today it has to be re-read or reloaded by hand. Items should announce their property changes in the standard .NET way.

DbItem is the abstract base for items loaded from one database relation. It holds a list of DbAttribute and a Project property. It implements only IDbItem, so a WPF/WinForms binding or a view model has nothing to subscribe to. The new occurrence-sync containers group galteNix articles and occurrences for display. Views over those groups probably need to react when a bound item changes. Putting INotifyPropertyChanged on the base class gives every derived item the same standard mechanism. The other choice is wrapping each item in a separate view-model class, which means duplicating properties per type.

I add the PropertyChanged event and a protected OnPropertyChanged(string) helper. It invokes the event with a null-conditional, so raising with no subscribers is harmless. Nothing raises it yet. Setters in DbItem and derived classes, such as Project or attribute values, still need a look to decide where to call it. A test should subscribe, trigger a change through a derived item, and assert the sender and the PropertyName.